Today an Outlook contact can only be looked up by its numeric Oid. Callers that hold only a display name, such as an entry read from the call log, have no way to find the matching contact. They need a lookup by the contact's FileAs name that returns the same ContactOutlook result as the Oid lookup.

RetrouveContactOutlook takes a Long, builds the filter "[Oid] = " plus the plain number, and then does all the work itself. It logs on to Outlook, restricts the contact collection with that filter, fills a ContactOutlook from the first match and toggles the cursor around the whole thing. A name lookup needs exactly the same steps with only the filter string changed. Copying the body would duplicate the logon, cursor and field-mapping code and let the two copies drift apart. So I move the body into a private function that takes the filter string, and make both public entry points one-line wrappers. The Oid wrapper keeps its existing signature and comment, and the function's assignment-style return has to be renamed to the new private function.

For the name version I wrap the value in double quotes, giving "[FileAs] = \"Nom\"". A name that itself contains a double quote would break that filter, so that edge case probably still needs a look. When nothing matches, the result should still be the empty structure: string fields Nothing and IdOutlook 0. A test should check that a known FileAs returns the same contact as its Oid, and that an unknown name returns the empty structure.